Images built from a byte array for printing come back as a Bitmap that still relies on the MemoryStream it was loaded from. Once that stream is disposed, the image can fail when it is used later. Also, tall images spill past the bottom of the print area, because scaling only looks at the width. The returned image should work on its own, and the whole image should fit inside the print area.

The conversion method wraps the bytes in a MemoryStream inside a using block and returns new System.Drawing.Bitmap(ms). GDI+ needs the source stream to stay open for the life of the bitmap, so once the using block disposes ms, later drawing or saving can fail with a generic GDI+ error. Loading into a temporary bitmap that is disposed on the way out, and returning a copy made with new Bitmap(tmp), gives a bitmap that owns its own pixel data. The other option, leaving the stream undisposed, would leak it and would push ownership onto callers. One side effect is that the copy probably drops the original pixel format and metadata, which seems acceptable for printing.

In the layout code, ratio is w / img_width, where w is area.ExtentWidth. So a tall image scaled to the full width can end up taller than area.ExtentHeight. Taking the minimum of the width ratio and the height ratio keeps the aspect ratio and fits both dimensions. Tests should check that the returned image still works after the stream is gone, and that both a wide image and a tall image fit within the area.